The summary text built for this record (id, name, contractor count and unit id) goes through a chain of opaque helper calls to allocate the array, read each field, format each number and join the pieces. That makes the method hard to read and hard to check. I want it to read the fields and format them directly, with exactly the same output text as today.

The method now gets its array from ri.bxu, reads id, ileKontrah and idJednostki through ua.ccs, InstanceHolder169.bax and InstanceHolder079.atg, and reads nazwa through InstanceHolder259.bij. Each number is copied into a local and passed by reference to InstanceHolder179.bbt. The pieces are joined with InstanceHolder147.aza. None of these names say what they do, so readers have to trace them to confirm they are plain field reads, int formatting and concatenation. The sibling summary methods in this namespace are getting the same cleanup, so I'll keep this one in line with them.

I plan to allocate the array with new string[...], assign nazwa and the number fields' ToString() directly into their slots, and return string.Concat(parts). The array size, slot indexes and label resources still come from ResourceKeys.aat and ResourceStore.abd, so labels and values keep their positions. I'm not rewriting this as an interpolated string, because that would drop the key-table positions. Two edge cases need a look. A null nazwa becomes empty in string.Concat, and I should check the old helper did the same. int.ToString() uses the current culture, so I should confirm that bbt matched it. A test should build an instance with known id, nazwa, ileKontrah and idJednostki and check the whole summary string, including a null name.